The print and email completion handlers in this form still call the event-args accessors for the print result, the collected emails and the skipped count as methods, and pass the form as owner when showing an information message. The shared types are being reworked so these read as plain values and the message call no longer takes an owner. The handlers must follow so the project builds and behaves as before.

Today the print-finished handler calls e.Result() and reprints to the primary target when the result is PrintAction.Secondary and the job was not cancelled. The email-finished handler calls e.Emails() and e.SkippedCount(). It sends to EmailOutbox when any emails were collected. Otherwise, if nothing was cancelled or skipped, it shows the blank-template message. When items were skipped, it builds a message from SettingsProvider.NeedsUpgrade() and shows it through IMessageHelper.ShowInformation(this, msg). The event-args classes are probably turning these getters into read-only properties, matching the same move elsewhere (IsLoaded, CanRetry, IsSuccess, UIMode, SelectedOrderId). ShowInformation apparently loses its owner parameter, so these call sites would no longer compile.

I keep the fix to syntax: property access instead of calls, and dropping `this` from ShowInformation. Every condition and branch stays as it is, and the message text is unchanged apart from reading SkippedCount as a property. The static MessageHelper.ShowMessage(this, ...) call keeps its owner argument. Other callers of these event args and of IMessageHelper.ShowInformation probably need the same update, and that still needs a check. A test should confirm the secondary-to-primary reprint, outbox sending, the blank-template prompt and the skipped-count message all still fire under the same conditions.